The master edit form can't yet serve the products module's needs. In Add mode it always starts from a blank item, so there's no way to add a copy of an existing record. It also can't be closed from code without running the edit control's closing questions. We need both: Add mode should be able to start from a supplied object, and the form should support a quiet programmatic close.

Right now MasterEditForm sets editControl.ActualItem to editControl.CreateNewItem() in Add mode, or to dataCollection[index] otherwise. There is nowhere to hand it a prepared object. OnFormClosing always calls editControl.MasterFormClosing(), which probably asks about unsaved changes, so any Close() from code can be interrupted by a prompt. The products work is adding copies of rows to the codebook, and the codebook needs both behaviours. I'll add a write-only internal NewItem that ActualItem prefers when it is set. I'll also add a public ForceClose() that sets a flag so OnFormClosing skips MasterFormClosing but still calls base.

I won't add a new editor mode for copying. Falling back with newItem ?? ... leaves Add and Edit unchanged when nothing is supplied. If NewItem is set while the form isn't in Add mode, it still wins, so callers should only set it for Add. The flag is never reset, which is fine because the form is closing anyway. The codebook-side copy action probably sets NewItem before showing the form; that code still needs a look. A test should check that a supplied copy becomes ActualItem, and that ForceClose closes the form without calling MasterFormClosing.